The trading caravan tests use muddled local names. The caravan under test is called `traider`, a misspelling of "trader". In the zero-price case the commodity is held in `goods`, while every other test calls the same kind of value `commodity`. These names make the tests harder to read and search, and the sibling tests that build materials and commodities have the same kind of naming drift. I want the `CanTrade` tests to read consistently: the caravan spelled correctly, and commodities named the same way in every test. No test should change what it checks.

Each `CanTrade` test builds a `TradingCaravan`, casts it to `ITradingCaravan`, and stores it in a local called `traider`. It also creates a commodity and passes both to `ITradingCaravanExtensions.CanTrade`. The assertions are sound. The caravan holding only gemstones refuses opium. Two separate gemstone entries count as ambiguous and are refused. A single gemstone entry with a gemstone commodity succeeds. The opium commodity from `ZeroPricedCommodityCreator` is refused, and the test's own comment notes that this false may come from either rule.

The problem is only in the names. `traider` is a typo, so anyone searching for "trader" misses these tests. In the zero-priced test the commodity lives in a variable called `goods`, even though its value comes from a method returning `ICommodity`. The neighbouring tests call the same thing `commodity`. Calling it `goods` also blurs it with `Good`, which is a different type that a commodity wraps.

I will rename `traider` to `trader` in all four tests and `goods` to `commodity` in the zero-priced one. I considered matching on the type instead, for example `caravan`. But `trader` is the nearest fix to what the author meant and fits the `ITradingCaravan` role, so it keeps the edit minimal. The call to `CanTrade` and the constructor arguments stay exactly as they are. Only the identifiers passed change.

The same tidy-up belongs in nearby helpers. In `ZeroPricedCommodityCreator.Create`, the parameter `material` is actually a `MaterialType`, and the local `materialType` is actually a `Material`. Those two names are swapped. `qtyInterval` is a `CommodityQuantity`, so `quantity` fits better. In the material equality tests, the `IMaterial` locals are called `commodity`, which should be `material`. Because `ZeroPricedCommodityCreator.Create` is `internal` and called positionally here, renaming its parameter does not break this call site. Any caller using the named argument `material:` would need a look. The redundant `(double)` cast in the `FoodGoldStore` test can go as part of the same cleanup, but only if the constructor still resolves to the same overload without it. That needs checking.

No new behaviour needs testing. The existing assertions are the guard: `IsFalse` for missing goods, duplicate entries and the zero-priced opium, and `IsTrue` for the single matching entry. They should all keep the same outcome after the renames. I will build and run the suite to confirm that nothing resolves differently and no other references to the old names remain.